The carved-pieces analysis in the report matches each stitched piece to an output file by its position in the sorted lists. If one output file is missing partway through, every later piece gets compared against the wrong output, and the report shows misleading results for all of them. Each piece should be matched to the output file that shares its name suffix. A piece with no such output file should show as failed.

Right now the loop over `stitchedFiles` reads `outputFiles[i]` whenever `i < outputFiles.Count` and sets `OutputPath` from `ElementAtOrDefault(i)`. Pairing therefore depends only on index. When an output file is missing, the lists fall out of step. Every later piece is read against a neighbour's output, and the last piece gets null. I want the pairing to follow the naming convention instead: take the stitched file name, strip the "stitched_" prefix, add "output_", and look for a file in `outputFiles` with exactly that name. I compare with `OrdinalIgnoreCase` so a difference in case alone doesn't cause a miss.

I use that one resolved path both for reading the JSON and for `OutputPath`, so the two can't disagree. When nothing matches, `outputJson` stays null, and the existing comment says the piece then keeps Succeeded false and is counted as failed. I'll check the code further down to confirm that. The `Substring("stitched_".Length)` call assumes every stitched file name starts with that prefix. That is probably how the list is built, but I need to check. A test should remove a middle output file and then assert two things: only that one piece shows as failed, and every later piece is paired with the output that has its own suffix.